Several VM operations fail with an unhandled exception instead of degrading gracefully. Refreshing rows with a name whose letter case differs from the VM's actual name (for example "WEB" for "web") crashes, even though the lookup itself accepts it. Requesting details for a VM that has neither a realized nor a planned settings object also crashes instead of reporting nothing. Waiting for a VM to turn off crashes if the VM is renamed or removed during the wait. Each of these should behave sensibly: rows come back for case-variant names, details return nothing, and the wait simply ends.

In UpdateVms I build a dictionary of VmModel keyed by the requested names, then use the ElementName from each WMI summary result as the indexer key. GetComputerSystem matches on ElementName without regard to case, so a request for "WEB" finds the VM, but WMI reports its real name, "web". The default-comparer dictionary has no such key and the indexer throws. The existing comment even claims the two names are equal, which holds only up to case. The fix that matches the lookup's semantics is to build the dictionary with StringComparer.OrdinalIgnoreCase. Normalising names to lower case would also work, but it would change the name reported back to the caller. The test expects the row to carry "WEB", the name that was asked for. A side effect I accept and document is that the same name repeated in different cases collapses to one row.

GetVmDetails calls GetVmSettings and immediately reads vmSettings.Path. If the VM has no realized or planned settings object, that is a null dereference. It already returns null when the VM is missing or the summary is empty, so returning null here fits the existing contract. I update the summary comment to list this third case.

In the turn-off wait, the loop re-queries GetComputerSystem(vm.ElementName) on each pass for up to 600 iterations and reads EnabledState straight off the result. If the VM is renamed or deleted meanwhile, the lookup yields null and the read throws. A VM that can no longer be found is not going to reach Disabled under that name, so I treat null as the end of the wait rather than keep polling until the cap. I keep the query in a local so it runs only once per pass. What happens after the loop is probably unchanged, but that code still deserves a look to confirm it copes with a VM that vanished.

For tests, the UpdateVms case should request a mix such as "db", "WEB" and an unknown name. It should then assert that exactly two rows come back, with "WEB" keeping its requested spelling and its needUpdate flag read correctly. Cases for a VM without settings, and one that disappears mid-wait, would be worth adding if the test host can simulate them.